The dialog window's close handler is named DialogResultTrueEvent, but it closes on every request and passes through whatever result the view model sends, true or not. The name misleads anyone reading or wiring the dialog code. It should be renamed to match what it does, with no change in behaviour.

When the DataContext changes, the window checks whether the new value is an IDialogResultVMHelper. If it is, it subscribes to RequestCloseDialog. The handler then sets DialogResult to e.DialogResult, and ShowDialog returns that value. The handler is called DialogResultTrueEvent, which suggests it only fires for a true result or always forces true. Neither is the case, and the doc comment already says it closes on every request. So I'll rename it OnRequestCloseDialog, the usual "On" plus event name, and update the subscription line. I'm not changing the logic; the null check on the new content stays the same.

The handler is private, so the rename probably touches nothing outside this class, but I'll still search for the old name. I'm also tidying the view model: it compares dialog.ShowDialog() directly and drops an unused MessageBoxResult local. A test should confirm that both true and false results from the view model close the window and come back from ShowDialog.